The document-numbering form still talks to the database through SQL Server client classes and calls stored procedures with the "dbo." schema prefix. The application's back end is moving to MySQL, so this form has to load its numbering list, check for linked documents, and report deletion failures against MySQL, the same way the other forms and data classes are being moved.

Today FrmNumerazioneDocumenti imports System.Data.SqlClient. It builds SqlDataAdapter objects on CurrentSession.DbConnection to call "dbo.Sel_CheckExistsDocAssociato" in CheckIfExistsDocumentiAssociati and "dbo.Sel_ListaNumerazioneDocumenti" when it fills dgrLista. Its grid handler catches SqlException to show "Impossibile eliminare la voce!". Once the session connection is a MySQL connection, a SqlDataAdapter can't be built around it. The "dbo." prefix would also not name a MySQL routine, since in MySQL the qualifier would be taken as a database name. Last, a SqlException catch would never fire, so a failed delete would drop into the generic Utility.mostraErrore path and the user would lose the friendly message.

I'm doing the straight swap the other converted files use: import MySql.Data.MySqlClient, use MySqlDataAdapter, catch MySqlException, and drop "dbo." from the procedure names. The rest stays the same: CommandType.StoredProcedure, the Fill calls, and the "@IdNumDoc" parameter added with AddWithValue. I'd rather not add a provider-neutral layer here, because every sibling form is converted directly and consistency matters more than abstraction. I still need to check that the MySQL procedures exist under these names with a parameter the connector maps from "@IdNumDoc". I also need to look at how CurrentSession.DbConnection is typed. A test should confirm that the list loads, that the linked-document check returns the right boolean, and that a blocked delete still shows the Italian message box.